In the mesh command, the two values returned by the option prompts sit in variables with unclear names: `result` and `res3`. `res3` is also easy to confuse with the `res` result variable next to it. A reader cannot tell that one holds the chosen meshing algorithm index and the other holds the chosen parameter-dialog mode. The variables should carry names that say what they hold, with no change in behaviour.

The command asks for the mesh algorithm with Option. The selected index comes back as `result` and is cast straight to EMeshParameters.Algorithm. Later, when custom meshing parameters are set up, a second Option call offers "Simple", "Advanced" and "Scripted" with a default of 1. That index goes into `res3`, which is then passed by ref to RhinoGet.GetMeshParameters as the dialog's starting mode. Both names hide their meaning. `res3` is the worse one because `res` already holds the command result being checked with ToBool, so the names suggest a link that does not exist. I am renaming them to `algorithmIndex` and `uiStyle`. `uiStyle` fits because the value picks how the mesh parameter dialog is presented. It is also still passed by ref, so whatever GetMeshParameters writes back stays in that variable.

This is a pure rename. Both variables are declared inline with `out int` and used only close by, so each one changes at its declaration and its single use. I should still search the method for any later reads of `result` or `res3`, in case one is used further down. The existing comments about index order and the default mode already describe the behaviour. No test needs to change: the algorithm cast, the default of 1 and the ref passing all stay the same. A quick manual run of both prompts is enough to confirm that.